The sentry unit type is written as the bare number 12 throughout the input handling code. It shows up in the animation-frame handling, the click-picking loop, the selection-sound switch, and the box and select-all paths, and it is also hard-coded in production messages and sentry positioning elsewhere. A reader cannot tell what 12 means without digging, and a future renumbering could easily miss one spot. I want every sentry check to refer to the sentry type by name, with gameplay, selection and audio behaviour exactly as they are today.

In the input class, sentries get special treatment in several places, and each one compares `shiptype` against the literal 12. Alongside types 2 and 4, sentries have `aframe2` forced to 0 in three frame-calculation blocks. The picking loop that finds the nearest unit on screen skips type 3 and type 12 units, and only considers `race==2` units. The selection-sound `switch` special-cases 12 before falling back to `shiptype%10`. The box-selection and select-all loops both treat 3 and 12 as non-selectable, and select-all also skips units with `amode==100`. The other file repeats the literal 12 for the "Sentry Produced" message and for the fixed-position logic.

The literal 12 is the sentry type in every one of these spots, so I am replacing each occurrence with a named constant, `Unit.SENTRY`, whose value is 12. It has to be a `const int` and not a `static readonly` field, because it is used as a `case` label and C# requires compile-time constants there. I'm putting it on `Unit`, since that is where every call site already reaches for `unitarray` and `maxunits`.

The `switch` needs the most care. The ternary `shiptype==12 ? 12 : shiptype%10` exists because 12 modulo 10 is 2. Without it, a sentry would fall into `case 2` and play that type's selection sound instead of `Audio.WLK` with `Audio.SEL`. Dropping the ternary and just adding a case would be wrong, so I keep the expression and only swap both occurrences of 12 for the constant, along with the `case 12` label. Its body stays the same, as does every other case. The constant must also not collide with another label in that switch. The remaining labels are all values of a modulo-10 result, so 12 cannot clash with them.

I am deliberately not naming 2, 3 or 4 in this pass, even though they are equally opaque. Those types appear in many more places, and I would be guessing at their meanings from this code alone. Keeping the scope to sentries makes the change a purely mechanical, behaviour-preserving rename that is easy to review. The other file needs the same treatment, in the production-message branch and the fixed-position block. Otherwise one 12 survives and the point of the rename is lost. After editing, I'll search the project for any other `shiptype == 12` or `unittype == 12` comparisons.

Since nothing should change at runtime, a test should pin down the current behaviour. A sentry is never picked by a click and never included by box selection or select-all. Its animation frame offset is always 0. Producing one still emits "Sentry Produced". Its selection sound, reached through the switch, is the walker select sound and not the sound for type 2. A check that `Unit.SENTRY` equals 12 also guards against someone renumbering it without updating saved or spawned data.